On machines whose regional settings use a date separator other than "/" or a non-Gregorian calendar, the pending-transaction lookup by shop, date and integration code builds a malformed or wrong Jet date literal. It should match the right day whatever the machine's culture.

Load(shopID, transactionDate, integrationCode) puts the date into a #...# literal with transactionDate.ToString("MM/dd/yyyy"). That call uses the current culture. In a custom format "/" is the culture's date separator, so a German or similar locale produces something like 03.05.2024. A culture with a different calendar can also change the year. Jet reads #...# as month/day/year with slashes, so the query can fail or match the wrong day. Passing CultureInfo.InvariantCulture keeps the output a literal MM/dd/yyyy in Gregorian years. I considered binding the date as an OleDbParameter, as IntegrationCode already is. I keep the literal, though, because the same #MM/dd/yyyy# pattern recurs across many query builders, and the same one-argument fix applies to them all. Those sibling builders need the same change too.

A test should pin down the exact query text under a culture such as de-DE or th-TH. For 5 March it must still read #03/05/yyyy#, with the Gregorian year.